The filter-change summary reports itself as empty even when it holds replaced property filters, placed family filters, removed property filters or removed referenced-object filters. Consumers may then treat real conversion work as nothing to do. Emptiness should reflect every collection the summary carries.

Right now IsEmpty only checks ReplacedFamilyFilters and RemovedFamilyFilters. The class also exposes RemovedPropertyFilters and RemovedReferencedObjectFilters, and its IsEmpty is meant to cover ReplacedPropertyFilters and PlacedFamilyFilters too. A result with, say, only removed property filters therefore reads as empty. Any caller that skips or discards an empty result would silently drop those changes. The cause is simple: the property checks only two of the six lists.

I'll make IsEmpty the conjunction of IsEmpty over all six ConstantList properties. I keep it as an explicit chain rather than building a generic aggregate, because the lists have different element types and six checks read clearly. Callers of IsEmpty probably need a look, since some may get false where they used to get true. Tests should build a result with exactly one non-empty list, for each of the six in turn, and assert IsEmpty is false. A fully empty result should still report true.